The MIMOSA bindings need typed classes for the 5027, 5028 and 5032 query messages (blob data and assets-in-segment queries), each in its own namespace, so callers can build and read those requests and replies. At the same time, the row, status and param classes in Mimosa.RelXML7026_02 are to be pared back. Only param's segment key, segment_site and segment_id, stays there. The rest of their field and XML mapping content goes. This keeps the 7026 bindings from carrying content that is not meant to live in that file.

Right now the 7026 file declares three partial classes near its end, each with the generated-code attributes plus an XmlType and XmlRoot bound to the mim_7026_02 namespace. row carries agent_type and health_level_type arrays plus change_patt_type and data_qual_type. status carries an lcinfo, the success, message_code and message_text attributes, and row_count with its row_countSpecified companion. param carries lcinfo, the segment key, the ev_db_site and ev_db_id pair, event_type_code, gmt_event_start, and last_n_data and count_only, both with Specified flags.

The same shapes are now being written out cleanly for other messages. The new 5027 status has exactly the field set the 7026 status has today. The new 5027 param follows the same pattern of segment key, optional filters with Specified flags, and count_only. The task is to leave these 7026 declarations as bare shells: row and status with no members, and param keeping only segment_site (hexBinary) and segment_id. I'm keeping the classes partial and keeping the CodeDom, Serializable, DebuggerStepThrough and DesignerCategory attributes rather than deleting the classes outright. Anything that still names row, status or param in this namespace keeps compiling, and another partial part could supply members later. Deleting the classes would be cleaner, but it risks breaking references I'd have to chase first.

The main risk is callers. Any code that reads status.success, status.row_count, param.ev_db_id, param.gmt_event_start, param.lcinfo or the row arrays in the 7026 namespace will stop compiling. I need to search the project for those usages before finishing. The fix for each may be to move it to the right message namespace or drop it. Dropping XmlType and XmlRoot also matters. Unless some other partial part carries them, these types no longer declare the mim_7026_02 namespace or a root name. If anything serializes param, status or row directly as a root, its output changes. That needs a look. When they are nested inside a parent message element, the parent's member mapping probably still controls the element name.

On the edge cases: param keeps segment_id as a plain uint with no Specified flag, so it is always written, which matches what it does now. segment_site stays a byte array mapped as hexBinary. A null array simply omits the attribute. With last_n_data and count_only gone along with their Specified flags, nothing optional remains on param in this namespace. In the new 5027 and 5028 files, the Specified convention still applies: a value such as include_non_active_rows or row_count is written only when its flag is true. The envelopes' Item must be one of the two listed types, or serialization throws.

Tests should pin down a few things. The project should build with no remaining references to the dropped members. Serializing a 7026 param should emit only segment_site and segment_id attributes. For the new types, a 5027 status should omit row_count when row_countSpecified is false and include it when true. A 5028 or 5032 envelope should round-trip an ack and a req, and Item's runtime type on read should tell which arrived. Assigning any other object to Item should throw on serialize.